In MenuCamera.Update, the local that picks which viewpoint the menu camera moves toward is called `num`. That name says nothing about its role. It should carry a name that says it selects the target point, so readers can follow the cycling logic without working it out. Behaviour must not change.

Update computes (Time.time/3) % points.Length, which cycles through the viewpoints every 3 seconds. It casts that float to int to index `points`, then lerps the camera's position and rotation toward that Transform at Time.deltaTime*speed. The only problem is the generic name `num`. It hides the fact that the value is a point index, even though the comment just above already explains the cycling. Other scripts are getting the same cleanup of throwaway names like `t`, `time1` and `_NowD`, so I'm matching that.

I'll rename it to `pointIndex` and keep it a float. Changing it to an int would move the truncation, and I want the cast at the indexing sites to stay exactly as it is. The expression, the cast, the lerp calls and the comment stay untouched. Main and the rest of the class stay as they are. A test would only need to confirm that the camera still targets point 0 at 10 seconds with 3 points, and that it still wraps the same way.